HSTACK is still written against the old evaluation types: the old argument description classes, the old array, grid and result types, and the old return type of Evaluate. VSTACK, TOROW and TOCOL are being moved to the new calculation types, and HSTACK has to move with them so the function set builds and stays consistent. Its behaviour must not change. Arguments are placed side by side, and each area of a multi-area argument is placed in turn. The result is as tall as the tallest area and as wide as the sum of all area widths. It is still returned as a range result.

Today HSTACK declares one fixed value argument through an ArgumentList of ArgumentSpec(ArgumentKind.Value). It describes the repeating arguments through the separate field l. Its Evaluate override returns CalcArray. It reads the first argument with mz and the rest with my, and returns null as soon as context.ie holds an error. It collects the arguments into a list, walks each one's areas via hh and ol, and takes rowCount as the maximum of hl and columnCount as the sum of hm. It then fills a CalcGrid and wraps it in a CalcResult built from context.hw with true, using pd. The sibling functions are moving to CalcReferenceBase for arrays and areas, CellMatrix for the grid and CalcRange for the result. Their fixed-argument declarations are moving to Operand(ArgumentValueFlags.Value), and VSTACK and TOROW use an OperandList for this. The base Evaluate signature probably changes with them, so HSTACK's override has to change too.

I want this to be a straight type substitution, not a rework of the stacking logic. VSTACK is HSTACK's mirror and is getting exactly the same treatment. Keeping the two in lockstep makes them easy to compare and keeps the move low-risk. I will use OperandList for the fixed arguments to match VSTACK and TOROW, even though TOCOL's constructor still wraps its Operands in an ArgumentList. I will leave the l field as an ArgumentList of ArgumentKind, because VSTACK keeps its matching declaration the same way. I still need to confirm that the base class accepts that combination.

The members HSTACK relies on are hh, ol, hl and hm on the array type, the indexer on the grid, and pd on the result. The sibling code keeps using the same member names on the new types, so I expect them to keep their meaning. Still, I should compile and check that ol(i) on the new type returns a single area as before. Multi-area arguments matter most here, because every area contributes its width and the height is shared. The null-argument branch in the sizing loop and the early null returns on error must keep behaving as they do now.

A test should cover the case from the sizing comment: a 3x2 range and a 1x4 range stacked together give a 3x6 result. It should also cover a multi-area argument contributing each of its areas in order, and an erroring argument making Evaluate return null with the error left in the context. It would also help to check that the result is still treated as a range result, so that it spills the same way it did before the type change.